When a signed-in user's session token expires, the next server call comes back Unauthorized. Handling that error today apparently surfaces a warning popup instead of quietly getting a fresh token from the identity provider, so the user is interrupted and stuck with a dead session. The app should renew the token transparently, keep the user's stored token in sync, and let later calls succeed.

The scenario to cover: after SignIn, the token the API service holds goes stale on the server side, GetAppRightsAsync returns a response with StatusCode Unauthorized, and App.HandleError is invoked with that response and PopupType.Warning. What HandleError does with a 401 at the moment still needs a look, but the complaint is that the user ends up facing a DefaultPopup rather than a working session. The wanted behaviour is that an Unauthorized answer triggers a token refresh through the provider, IBSSAPIService.Token gets the new value, App.User.Token is updated to match, and no popup is shown for that case.

I want a test in the existing suite that pins this down end to end against the fake server: expire the token in the server store by setting its Expires to a minute in the past, confirm the first call is refused, run HandleError on the UI thread and wait until it completes, then assert that a repeated GetAppRightsAsync is successful, that the service token equals App.User.Token, and that the current page is not a DefaultPopup. The test needs System, System.Net and the Popups namespace imported.